The chat wrapper keeps the byte size of one native `Message` struct in a field named `megSize`. That name reads like a typo, and it makes the buffer arithmetic harder to follow for anyone who reads or reviews the message-fetching code. I want the field to carry a name that plainly says "message size". Behaviour must stay exactly as it is. The same kind of cleanup is happening for the misspelled camera locals in the video code.

Right now `initPtBuff` sets `megSize` from `Marshal.SizeOf(typeof(Message))` and allocates `megSize * once_max_item` bytes of unmanaged memory into `ptArray[0]`. The two loops that read messages then step through that block by `i * megSize` and marshal each `Message` with `PtrToStructure`. The field is private and only serves as the stride, so the fix is a rename to `msgSize` at its declaration, in `initPtBuff`, and in both read loops. The allocation size and the offsets come out identical.

I'm doing a plain rename rather than computing the size locally at each use. That keeps the change to naming only. The stride stays a single value shared between the allocation and the reads, so they can't drift apart. The field starts at 0 and is only set in `initPtBuff`, and that ordering doesn't change. I should still check for any other reference to `megSize` in this class, and for reflection or serialization by field name, before I assume the rename is complete. The camera code gets the matching cleanup: `cccam` becomes `ccam` in every loop that fills or marshals a `CCamera`. No new test is needed. Existing tests that fetch several messages should keep passing, because nothing but the name changes and the build will reject any missed reference.